The Word helper class has two problems. Disposing it releases its references but leaves the Word process running in the background. Its document-processing method returns false whether it succeeds or fails, so callers cannot tell success from failure. Disposal should shut Word down, and the result should show whether the operation worked.

Dispose only sets ms_dokument and word_app to null. Nulling a COM reference does not tell Word to exit, so every instance of the class probably leaves a WINWORD process behind. I'll call word_app.Quit with SaveChanges set to false, passing System.Reflection.Missing.Value for the other two parameters, and guard it with a null check. The call goes inside an empty catch because Dispose must not throw: Word may already be closed or the RPC server may be gone. I keep the nulling afterwards. Not saving is deliberate, since saving should already have happened explicitly.

The other method has a try/catch that falls through to a single return false, and the existing comment says that false covers both outcomes. Returning true at the end of the try block fixes this, so false now means an exception was thrown. I'll update the comment to say so. Callers that ignored the result, or treated false as normal, need checking. Tests should confirm that success returns true, that a forced exception returns false, and that Dispose does not throw when Word has already exited.